When the app is launched with the "keyhouse:OpenForm?id=%25|Next" link, it does not recognise it and carries on instead of quitting. Startup should also go back to the normal WPF entry point so the startup handler is wired once, from the application markup.

Today the class defines its own STAThread Sub Main. It creates the Application, calls InitializeComponent and Run. The comment next to it claims the markup compiler writes no Main for Visual Basic. App_Startup is hooked with Handles Me.Startup. I want the generated entry point back, so the hand-written Main has to go, or there would be two entry points. The wiring should probably move to a Startup attribute in the Application markup, which I still need to update. That is also why I drop Handles Me.Startup: with both in place, App_Startup would run twice. I also need to check the project settings for the startup object.

The "Next" branch looks for a literal "%" after id=. The URL handler passes the argument percent-encoded, so the text is "%25" and the Contains check never matches. The call to Shutdown is skipped and the argument falls through to the final Else branch. I match the encoded form instead. A test should launch with exactly that argument and assert the app shuts down. It should also confirm the other branches, such as the PDF save path, still work and that startup runs once.